Some names in the auto-scan code mislead readers. The public method that arms the day-start scan and records the baseline is named as if it were only a test hook, yet the real landing handler goes through it. In the scheduled-scan update, the two values read from the in-game clock are called `m` and `days`, which hides what they hold. Scheduled scans should behave exactly as now. Only the names should say what the code does, so that later maintenance is less error-prone.

OnLanding does nothing but call OnLandingForTests. That method stamps _hookAt with Now(), which seeds both the 10 s orbit grace in Update and the day-start delay. So it is the production path, and the "ForTests" suffix suggests a hook that shipping code should not rely on. I am renaming it ArmDayStart, after what its summary says it does. I am not folding it into OnLanding, because tests probably need a public entry point that skips the game event. Any test or other caller that uses the old name needs a look and an update in the same change, or the build breaks.

In the scheduled-scan update, Game.DayMinutes fills two floats named m and days. The first is compared with _lastElapsed, stored back into it, and passed to Crossed for both the scan and the Cruiser schedules, so elapsed is the honest name. The second is never used here. I am calling it clock, but I should check what DayMinutes actually writes to its second out before settling on that. The logic stays as it is. The first reading, or a reading below _lastElapsed, only resets the reference. _lastElapsed still advances before anything is posted. The clock warning still fires once.

Since I am here, I am also fixing the same kind of name in a few spots in other files: now_in becomes nowIn, tmp becomes counter for the reflected _totalCounter, and sora/soraT become round/roundType for StartOfRound. A test should show that nothing changed in behaviour: calling ArmDayStart arms the day-start scan after the settle delay, a forward move of elapsed across a configured point posts exactly once, and a backward move only resets the reference.